The battle UI client no longer builds against the updated shared commons library. Its skill-mode names and activity helper calls have changed. The battle UI should compile again and keep its behaviour: clicking a default skill confirms at once, and entity-based target detection still works.

In this controller, the check for whether the active skill targets entities calls FindTargetSelection and IsSelectionTypeEntityBased as extension methods. The click handler checks for SkillMode.Default to confirm immediately and return null. The shared SkillMode enum now has Undefined as its "no separate mode" value. Related files also map None to Undefined and have renamed other members, so Default no longer resolves. The activity helpers probably still exist on ActivityExtensions but can no longer be called with extension syntax on these types. Calling them as static methods on ActivityExtensions fixes that without touching the cast to Activity<ActivityParameters>.

I keep the logic as it is and only rename the mode and call the helpers as static methods. Undefined must mean the same here as Default did: default skills with no mode confirm straight away and push nothing. I should check that no other mode is now wrongly reported as Undefined. A test should pin two things. A click on a default-mode skill calls Confirm and returns null. Entity-based selection types are still detected for the active skill.